When the new logic behavior command produces no logic behavior, Execute leaves its undo transaction open, because only the editor's close handler ends it. Later undo steps then get grouped wrongly. The transaction should be closed at once whenever there is nothing to edit.

Execute calls StartTransaction first and relies on the editor window's close handler to call EndTransaction, so creation and editing form one undo step. m_logicBehavior is set inside the branch that creates the logic behavior through CreateLogicBehavior. If that branch is not reached, no editor opens and nothing ends the transaction. The field is also never reset between runs, so a leftover value from an earlier run could wrongly count as success.

I reset m_logicBehavior to null right after StartTransaction. After the creation block, if it is still null, I call EndTransaction and return before the logic behavior unit setup and the editor. This keeps the close handler as the normal path and matches the fix being made in the sibling resource command. A test should run the failure path twice and check that no transaction stays open.